The overlay reader pairs R_MIPS_LO16 relocations with the wrong LUI. It looks up the LO16's destination register instead of the base register that holds the upper half. Loads and stores such as `lw $t0, 4($at)` after `lui $at` therefore get no relocation pair or a wrong target. A second LO16 off the same LUI also gets a shifted target. Every LO16 should resolve against its LUI.

Right now, when a LO16 fixup (type 6) comes in, the code looks up hi_16_value[w.RT]. For `addiu $a0, $a0, -16` that happens to work, because RT and RS are the same register. For `lw $t0, 4($at)`, RT is $t0, which no LUI wrote, so nothing is emitted. The actual upper half sits under $at, which is RS. The code also adds the sign-extended immediate back into hi_16_value in place. A later LO16 off the same LUI, such as a `sw $t0, 8($at)`, would then build on an already-offset value.

The fix is to key the lookup on w.RS and compute the target into a local. That gives a target of stored upper half plus (uint)(short)Immediate. The HI16 relocation still uses hi_16_address[w.RS] as its location, and the stored state is left untouched. The existing guard stays: if the register's stored value is zero, nothing is emitted.

The overlay test should cover an `lui $at` followed by both an lw and an sw off $at. Each should produce its own HI16/LO16 pair at 80010004 and 80010008, both with the LUI's address as the HI16 location. The existing `addiu $a0` case should still give 8000FFF0.